The lazy-loaded WsElvedorAccountBalanceAll navigation property does not load its related record. It currently passes only the bare foreign-key number to the DTO lookup, and that is not a usable query. The property should return the row whose EntryID matches WsElvedorAccountBalanceAllFK, the same way the other foreign-key navigation properties across the models are meant to.

The getter returns null when WsElvedorAccountBalanceAllFK is below 1. Otherwise it caches the result of DTO.WsElvedorAccountBalanceAll_X and takes element [0]. The argument it builds is just "" plus the key, so the DTO method receives something like "42" and has no clause to filter on. The sibling models have the same problem in different forms. They pass fragments like " and EntryID=", "WHERE UserDataID =", or column names that do not exist, such as "SentChatSentChatFK=". The fix being applied across them is to pass a full statement, "SELECT * FROM tb<Table> WHERE EntryID = " plus the key. I'm using that same form here, with tbWsElvedorAccountBalanceAll, so every _X call follows one convention and doesn't rely on each DTO method adding its own prefix.

I still need to confirm that WsElvedorAccountBalanceAll_X runs its argument as a complete query. I also need to check that the table name and the EntryID column actually exist. The [0] index will still throw if no row matches. A test should set a valid FK and assert that the returned entity has that EntryID. It should also assert that an FK below 1 gives null.